The STEP export and reference-handling code in the rose namespace is littered with redundant explicit casts, such as casting a version string to object or null to a reference type. They add noise and obscure intent. The code should read cleanly and behave exactly as before.

In the export path, the workspace's stepFileVersion property is set from ProductVersion().getProductVersion() through an explicit cast to object. In the reference-resolution path, addFailedReference receives null cast to RepositoryVersionReference. Both casts are probably redundant. The setProperty parameter seems to accept object, so the cast to object adds nothing, and addFailedReference is probably not overloaded, so a bare null resolves to the same method. The same pattern shows up across the namespace: casts to Container before size(), casts of locals to their own declared type, and casts on null constructor arguments.

I am dropping the casts and not wrapping the calls in helpers, because the aim is readability with identical behaviour. The edge case is overload resolution. If addFailedReference ever gains a second reference-type overload, a bare null becomes ambiguous and the build fails. I need to check that before removing the cast. No behaviour changes, so the existing export tests are the regression check.